Particle effects set to the AlwaysOn display condition never appear, because the effect starts hidden and nothing ever shows it. Effects set to show on trigger exit also never appear, since an exit is ignored while the effect is hidden. Both conditions should work as their names say.

At startup the controller calls HideParticles(true, true), and its own comment says only the trigger events show the effect afterward. That works for the trigger-based conditions. DisplayCondition.AlwaysOn has no event tied to it, so an AlwaysOn effect stays hidden forever. The fix is to call ShowParticles() right after the initial hide when the condition is AlwaysOn. The reset still runs first, so every effect starts from the same cleared state.

OnTriggerExit has a second problem. Its outer guard requires _beingDisplayed, which makes sense for hiding an OnTriggerEnter effect, but an OnTriggerExit effect is hidden whenever it is waiting to show. So the branch that calls ActivateDisplayRoutine(true) can never run. I'll keep only the pause check in the outer condition and move the display-state check into each branch. Hiding then requires the effect to be shown, showing requires it to be hidden, and repeated exits don't restart the routine. Tests should cover three cases: an AlwaysOn effect is visible after setup, an OnTriggerExit effect appears on exit, and an OnTriggerEnter effect still hides on exit unless ignoreHideCondition is set.